When a friend's card in the friend area is refreshed, the tool slots misbehave. An empty slot hides its grade and cooldown but keeps showing the previous friend's tool icon. Repeated refreshes stack several cooldown countdowns on the same label, so the timer can flicker or show wrong values. After every refresh, each slot should show only the current data and run exactly one countdown.

In the refresh of CFriendAreaPanel, the loop over the three slots looks up slotData with the 1-based key i+1. A hit turns the icon on, refreshes it and its grade background, and starts CoCoolTime for that slot. A miss turns off only the grade and the cooldown object, so m_ToolSlotIcon keeps whatever it showed last, for example a tool of the friend who was bound before. Nothing stops the earlier CoCoolTime runs either. Each refresh adds another countdown writing to the same label.

My fix is to call StopAllCoroutines once before the loop and to deactivate the icon in the miss branch. Tracking a Coroutine handle per slot would also work. StopAllCoroutines is simpler, but it is only correct if this MonoBehaviour runs no other coroutines that should survive a refresh, and I still need to check that. Slots that are refilled restart their countdown straight after. A test should refresh the panel twice, with a slot missing the second time. That slot must end with its icon hidden, and each filled slot must have exactly one countdown running.